Generating the multi-payer service provision certificate (サービス提供証明書6複数公費) fails for a user with no public-expense payer. For example, 介護予防短期入所療養介護 (老健) with no 公費 and only insurance has nothing in the public-expense unit and burden fields. The public claim formula then throws, and the certificate never gets its claim and user-burden amounts. A user without 公費 should still get a complete certificate.

The formula for the payer-2 amount does floor(public units × unit price × (payer-2 rate − insurance rate) / 100) minus the public user burden. It already uses Val on the two rates. It still multiplies 給付単位数公費分 as a raw string and subtracts 利用者負担額公費分 as a raw string. When the user has no 公費, those fields come back empty. The implicit conversion of "" then throws, so the certificate for that user stops before it is filled.

I'll wrap both of those fields in Val, so a blank becomes 0, the same way the rates are handled. A blank public unit count then gives 0 × price × rate difference, minus 0. I'm deliberately leaving 単位数単価 unwrapped: a blank unit price really is bad data, and it should still throw rather than quietly produce 0. The comment should say exactly that. A test with a 介護予防短期入所療養介護 (老健) user with no 公費 should pin the line's units, the insurance claim and the user burden on the certificate.